Grouped curve tables where the delta angle is written with the "∆" symbol (U+2206, the increment sign) are not read. Only "DELTA" and the Greek capital "Δ" are accepted. Tables produced by some CAD tools or fonts therefore lose their delta, and if no curve length is present the reader rejects the curve. Both symbols should be accepted the same way.

The reader joins the detail rows into one string. It then matches the delta with a regex whose prefix alternation accepts "DELTA" or "Δ" (Greek capital delta, U+0394), followed by an optional ":" or "=", then degrees, with optional minutes and seconds. Many drawings and PDF exports use the look-alike increment sign "∆" (U+2206) instead. That is a different code point, and IgnoreCase does not fold it to U+0394. So the match fails and delta stays null. When length is also missing, this ends in the "Indica delta o longitud de curva…" exception.

The smallest fix is to add "∆" as a third alternative in the same group, so the rest of the pattern and the degree/minute/second conversion stay untouched. Normalizing the content beforehand would also work, but it touches every other ReadNumber lookup for no gain. A test should feed a table with "∆ 12° 30' 36"" and no length, and check that delta comes out as 12.51. The existing "Δ" and "DELTA" cases should keep matching.